The form-state names are inconsistent across the code. The Enter-key handler checks `EDIT` and `VIEW`, while other places use `EDIT_VIEW`, `SELECT_VIEW`, `EditMode`, `SelectMode` and others. Every caller should use one shared pair of names for "edit the row" versus "pick the row and return it", so that keyboard and mouse behave the same.

Today the Enter handler in the grid key-down code switches on form.FormState. With `FormStates.EDIT` it calls form.editRow(). With `FormStates.VIEW` it takes the current row through getNumCurrentRowFromDataSet, records it as chosen and closes with OK, and with no current row (-1) the form stays open. The double-click handler makes the same choice but keys off `EDIT_VIEW` and `SELECT_VIEW`. The openers pass `EditMode` or `SelectMode`, and the coordination manager tests `VibranMaster` and `OptionalIndependentFormsPerTable`. These are probably older names for the same two modes, so a form opened in one vocabulary may not match the case labels in the handler.

I am settling on `SELECT_EDIT` for editing and `SELECT_ID_EDIT` for selecting the row and returning it. I will rename the case labels and the comment here and leave the logic as it is. Keeping aliases for the old names would hide the mismatch, so every reference to them has to move as well: the double-click handler, the SendQueryParam openers, and both the leading-data-model check and the MDI-child check in the manager. A test should open a form through openSelectedWindow and press Enter on a row, then expect OK and that row recorded. It should do the same through openSelectedWindowToEdit and expect editRow to be called. A third case presses Enter with no current row and expects the form to stay open.